In TheGenerator's block-chance loop, the local that holds the cell's position as a percent of endblocks has an unclear, misspelled name. Give it a name that says what it means, so the bonus-range and low-chance checks read clearly. Generation behaviour must stay exactly the same.

Right now the loop works out `procccc = _number * 100 / endblocks`, the cell's depth as a percent of endblocks, and uses it in two places. The first compares it against `i.MinMaxBonusChances.x` and `.y` to add `i.bonusratemult`. The second, when `i.chance < 3f` and the value is under 20, replaces the chance with `i.chance / (40f - value)`. The name `procccc` says nothing, so anyone reading these conditions has to stop and work out what it stands for.

I'm renaming it to `depth` and rewording the comment to match. The arithmetic stays as it is, along with the strict comparisons, the 20 and 40 thresholds, and the `rnd <= chance` check. It's a local, so nothing outside this method depends on the name. A test should confirm that the same random seed and endblocks give the same block choices before and after the rename.